When pairing with the ÖKC device through the connect button, the status label is updated to "Bağlı" or "Kapalı" from the background task that handles the device response, not from the form's own thread. Setting a WinForms control from another thread can throw a cross-thread error or behave erratically. The pairing result should update the label on the window's thread.

After OKCBilgiPars, when the request tag is tag_03_ECRConnectionReq, the code sets FEslestirmeDrm and writes StatusLabel0.Text directly: "Bağlı" on success, "Kapalı" on failure. The caller runs this on a worker task, so the label is touched off the UI thread. That is the bug. I'll wrap both assignments in this.Invoke with a MethodInvoker so they run on the form's thread. I'm choosing Invoke over BeginInvoke so the label is set before execution continues to KisaMesajAyarla or SonucMesajAyarla and the cleanup. I'll leave the flag assignment where it is, since it is a plain field. I also need to update the comment about tags to say the label is set on the form's thread. KisaMesajAyarla and SonucMesajAyarla may touch controls as well, and probably need a look.

The test should click the connect button and hook the label's TextChanged event to record the thread id. It should then wait until FEslestirmeDrm is true and FGenelIslemVar is false, so the worker has finished. Then it should assert the text is "Bağlı" and that the recorded id equals the test's (UI) thread id.